The widget-in-use check in the Android services code uses placeholder names such as theWidget1, appWidgetIds1, theWidget2 and appWidgetIds2, which don't say which widget they refer to. They should be renamed to say whether they mean the vertical or the horizontal widget, so the method reads clearly. Behaviour must stay exactly the same.

Right now the method gets the AppWidgetManager and builds a ComponentName for WidgetVertical. It looks up that component's app widget IDs and sets boolIsInUse to true if any exist. Only when none are found does it do the same for WidgetHorizontal. The logic is fine; the trouble is that the numbered names only tell you which widget is which if you read the typeof argument. I'll rename them to verticalWidget/verticalWidgetIds and horizontalWidget/horizontalWidgetIds, matching the types they wrap. That is the same kind of naming cleanup going on in other files.

I could also swap the foreach-that-sets-a-flag for a length check. I'll leave it alone so this stays a pure rename with no chance of changing behaviour, including the short-circuit that skips the horizontal lookup when a vertical widget is present. These are locals, so nothing outside the method needs to change. A test, if one is practical on a device, should show the method still reports "in use" when only a vertical widget is placed and when only a horizontal widget is placed, and "not in use" when neither is placed.